The patcher still assumes the old package format when it checks download sizes, so compressed packages are measured against the wrong length. Bring it in line with the Raw and Zip package formats: Zip downloads should be checked against the packed size and Raw against the file size. Files should also download in a deliberate order, and the patch result should stop carrying a redundant file count.

Right now the download step sets `expectedLength` to `file.PackedSize` only when `_options.PackageFormat` is `PackageFormat.Mcr`. Everything else uses `file.Size`. The installer now knows only Raw and Zip, and a Zip package is an archive holding one entry. So a Zip download is the packed blob, and its length must be compared with `PackedSize`. Raw stays on `Size`. Other setup details also need to match the rest of the updater. The hasher comes from `_hashers`, and I switch it to the provider's `Get`, which I still need to confirm on the provider interface. `PatchResult` no longer takes `batch.Count`. Its installed and failed lists already describe the outcome, so every other construction site and any consumer of that count need checking.

Inside the batch branch, I run `RemoveStaleParts` before `CreateTempDirectory`. That way the cleanup of leftover parts probably cannot touch anything the setup step has just prepared. I also pass the batch through an ordering step before `SplitBySize`. The small and bulk queues then receive files in a defined order rather than manifest order. Disk-space estimation still uses the whole batch. Tests should check the expected length for both formats, that the queues follow the chosen order, and that stale parts are removed without breaking the fresh temp directory.